The impact-explosion script names its locals with throwaway labels: the loaded smoke prefab is `g`, the spawn position is `kk`, the rotation is `rotatien_2`, and the spawned smoke is `pp`. These names make the effect-spawning code hard to read and maintain. I want descriptive names that say what each value holds, matching the naming used in the sibling explosion scripts. The behaviour must stay exactly the same.

Right now Start loads the "death_smoke" prefab into `g` and takes its ParticleSystem into `stars`. On impact, the code builds `kk` at the object's position raised by 1.5 on y and stores the object's rotation in `rotatien_2`. It then instantiates the smoke as `pp` and the "bucati" debris into `st2` at that spot, gathers the debris rigidbodies into `bones`, destroys the smoke after 5 seconds and invokes `cad` with no delay. None of those names tells a reader what it holds. The sibling scripts explozieLaPas and explozieLaPod are being given the same treatment. So I'll use one shared vocabulary across all three: `prefab_fum` for the loaded prefab, `pozitia` and `rotatia` for the spawn transform, and `fum` for the smoke instance.

This is a pure rename of locals. Fields like `stars`, `stars2`, `st2` and `bones` keep their names, because other code such as `cad`, and possibly serialized data, may depend on them. That means nothing outside these methods needs touching. The offset, the 5-second destroy and the 0 delay on `cad` all stay as they are. A test only needs to confirm that an impact still spawns smoke and debris 1.5 units above the object with its rotation, and that the smoke is removed after 5 seconds.